The boat's cannon refreshes its aim point too eagerly. The check that shelf 0 has turned to within 10 degrees of its last target only works on one side. When the target lies the other way, the aim keeps re-targeting before the turret has turned to face it. The refresh should wait until the turret is within 10 degrees on either side.

In MinBoat, while PlaneMaster.InspectState() holds, the aim rotation temp is recomputed from CountTarget only when Mathf.DeltaAngle(cannonShelf[0].eulerAngles.y, temp.eulerAngles.y) is at most 10. DeltaAngle returns a signed shortest difference between -180 and 180, so any negative difference passes, even a large one. When the target is off to that side, temp gets overwritten each frame before the shelf has turned. The startShoot branch inside the same check probably also fires early. The existing comment even says that negative differences pass.

The fix is to compare the absolute value of DeltaAngle against the same threshold of 10. I could instead compare raw eulerAngles, but those wrap at 0 and 360 and would break near north, so DeltaAngle stays. The edge case is an exactly 10 degree gap, which still passes. I'll correct the comment as well. A test should place the target on each side of the shelf and check that temp does not refresh until the shelf is within 10 degrees. That includes a target across the 0/360 wrap.